The scene-building code hardcodes physics layer numbers, such as 13 for the traffic visuals and 9 for the craft's voxel world mask. These numbers must stay in step with each other across files, and a bare number hides what it means. The scenes should refer to each layer by a meaningful name, so that the values cannot silently drift apart.

Right now the traffic car's Visuals node is put on layer 13 with a literal. The comment says that is the layer the cars' avoidance looks for. The main menu's gameplay setup builds VoxelLayerWorld as 1 << 9, and its comment ties that to the 9 used by VoxelCollisionManagement and HoverCraftCollisionHandling. The coin spawner also ignores collisions against 0, 10, 12 and 13, and that file is changing in step. Every one of these repeats a meaning the reader has to recover from comments. I'll use the layer constants on WeaponsPart throughout: EnemyLayer where 13 is, CollisionGroupLayer where 9 is, and VoxelDebrisLayer and ProjectileLayer for 10 and 12.

Before I swap, I need to check that each constant holds exactly the old number, so the behaviour stays the same. Layer 0 in the coin list stays a literal. MainMenuScene is outside the Scenes class, so there it must qualify the name as Scenes.WeaponsPart. A test could assert that the traffic visuals end up on layer 13 and that VoxelLayerWorld equals 1 << 9.